GetCurretPriceTb_PrjPlayFace throws a NullReferenceException when the sale policy has no item for the policy's code and the requested price grade. It should instead fall back to the policy's default play face, so price lookups for such grades keep working.

Today the method looks up mItem in mTb_PrjPlaySalePolicy.PolicyItemList by F_CodeId and F_PriceGradeId. It then reads mItem.F_PrjPlayFaceCodeId inside the Find predicate with no null check, and the comment there assumes the item always exists. When no item matches that price grade, the predicate throws on the first face it checks, as long as the face list is not empty. So the existing fallback never gets to run. That fallback is the branch on tbface == null, which searches by mTb_PrjPlaySalePolicy.F_PrjPlayFaceId.

I want a missing item to make the first search come back empty, so that control reaches that fallback. The smallest fix is to add a mItem != null test inside the predicate. That leaves the rest of the chain alone, and it is cheap. An early return or a separate branch would duplicate the fallback logic. I also need to update the comment so it no longer says the item must exist.

A test should cover three cases. First, a policy with no item for the given price grade should get the face matching F_PrjPlayFaceId instead of an exception. Second, when the item exists, the item's face should still win. Third, an empty face list should still work.